In CalcButtonWidth, the local variables are named w1, w2 and w, which hides what each one measures. They should get names that say what they hold, so the method reads clearly. Its behaviour and the width it returns must not change.

CalcButtonWidth measures the button text and the shortcut text with TextWidth using the given font. It takes the larger of the two, then adds the image width and 16. The logic is fine, but the names w1, w2 and w make a reader trace each assignment to learn which is which. I rename them to buttonTextWidth, shortcutTextWidth and width so they match the parameters they come from.

I keep the structure exactly as it is, including the explicit comparison and the constant 16. I could swap in Math.Max, but then this is no longer a pure rename, and I want the change to be trivially reviewable. The variables are method-local, so nothing else needs to change. Any test should only confirm that the returned width is unchanged for a few text and image combinations, including the cases where the shortcut text is the wider one and where both texts have equal width.